On a pay form for an order type that has no marja (the case where the form gets an account field in its place), the marja combo box keeps showing stale text after the form's data is filled. Its list is cleared, but it still shows a reference-party name. The box should be blank for such types so the form does not suggest a party that is not recorded.

Today frmPay looks up cmxMarjae in the constructor only inside the noMarja branch, to place the account SelectCode next to it. In FillAction, when noMarja is set, it clears ds.spMarjae_Combo and stops there. The combo is editable, and an editable box keeps whatever text it held when its list empties. So the old display text stays on screen, even though tPay ends up with xMarjae_ null. Clearing the data source is not enough on its own. The control's Text has to be reset too. To do that in FillAction I need the control, so I move the lookup out of the branch into a readonly field set in the constructor. The branch then uses that field, and FillAction sets its Text to "" right after clearing the list. Doing the lookup once, instead of calling Controls.Find again in FillAction, keeps a single reference. Types that have a marja are left alone, because both the clear and the text reset sit behind noMarja.

The existing test in the frmOrderRemain flow already checks that the saved pay has xCode_ 8 and a null xMarjae_. I extend it to read cmxMarjae's Text inside the frmPay dialog, before the insert and save, and to assert that it is empty. That pins down what the user actually sees, not only what ends up stored.